In the plan-building method of RecoveryForkCoordinator, the two results of the estimate step are bound to vague names, `size` and `details`. Readers cannot tell what they mean when they are passed into the plan. The values should carry clear names that say what they are, with no change in behaviour.

Right now the method captures a source snapshot, calls `_operations.EstimateAsync`, and unpacks the returned tuple into `size` and `details`. Both go straight into the `RecoveryForkPlan` constructor, between the snapshot and the creation timestamp. The names say little. "size" doesn't tell you it's the number of bytes the destination needs. "details" hides that the value is really the chosen copy method. So anyone reading the plan construction has to open the estimate contract to see what is being stored.

I'll rename the deconstructed locals to `requiredBytes` and `copyMethod`, which probably match what the plan's parameters mean. This is purely local. Deconstruction goes by position, so the order passed to the constructor stays exactly the same and nothing else has to change. I'm deliberately not touching the tuple element names on `EstimateAsync` or the plan's parameter names here; those would affect other files. There's no behaviour change to test. The existing tests for plan creation should still pass, and it's worth confirming they check that the estimate's values land in the matching plan fields.